When the library address setting is saved without its scheme (for example a bare host and port), starting an online search crashes with an unhandled exception. It should instead show the usual error message, stop the searching state, and leave the app usable.

The online search in the desktop library view model wraps the request in a try/catch that only filters on HttpRequestException and TaskCanceledException, setting ExceptionMessage and IsShowException for those. When the configured address lacks "http://", building the request URI probably throws UriFormatException, which slips past the filter and escapes OnlineSearchCommand, so the user gets a crash rather than the error banner. I'll add UriFormatException to the existing exception filter rather than validating the setting up front. That keeps one error path, reuses the framework's own message, and covers any other malformed address, not just a missing scheme.

I still need to check that IsOnlineSearching is cleared on this path, probably in a finally block. The test extends the existing online-search scenario: reopen the library with the scheme stripped from the site URL, run the search, then assert IsShowException is true, ExceptionMessage is non-empty, and IsOnlineSearching is false.